The Articulo69 forms name the Dalvatix web service types (the service client, Articulo69response, and in the 69-B form Articulo69Bresponse) by their full generated namespace, Core.mx.com.dalvatix.www, every time they use them. This ties each form to one exact location for the service proxy and makes the declarations long and hard to read. The forms should refer to these types by their short names, so the proxy can live where the project now puts it without editing every use. Blacklist lookups and the result grids must work exactly as before.

Today this form builds a DalvatixService client in two places: once before the batch query that retries up to timesToRetry, which is 5, and once in the routine that walks suppliers and clients. It also declares Articulo69response arrays, passes an anonymous delegate typed on Articulo69response to Array.Find to keep an RFC only when the response holds the exact same string, and loops over the responses looking at IsArticulo69. Every one of these spells out the full Core.mx.com.dalvatix.www path, so if the proxy types sit anywhere else, the file stops compiling at each spot.

I am dropping the qualifier at each use and letting the file's imports resolve the names. The 69-B form needs the same treatment for DalvatixService and Articulo69Bresponse, so both forms read the same way. I could keep one alias for the old path, but that still hard-codes the namespace in the form, which is what I want to get rid of. I still have to check that this file imports the namespace the proxy types now come from. If nothing else in scope is called DalvatixService or Articulo69response, the short names will not be ambiguous.

Behaviour should not change. The retry loop, the untrimmed RFC split, the DeleteByRFC call and how the progress counters are saved and put back all stay as they are, and I am not touching them. Other files change alongside this one, such as the digitalizador form now passing Articulo.ToString(). That is separate from this file but has to build with it. To test, I mainly need a clean build of both Articulo69 forms. Then I run one batch query and one supplier/client pass against the service and check that the same RFCs are flagged, that RFCs missing from the response are still deleted, and that the grid is filled as before.